The batch image export dialog leaves its progress window open. After loading finishes and the dialog is shown modal, the progress window can stay on screen. If one of the chosen files is not a valid icon, the constructor throws and the progress window is left behind as well. The progress window should be gone in both cases.

The BatchImageExportForm constructor shows a progress window. It loads each path into a MultiIcon, collects the icons, sorts the manager (so list order follows its sort, not the order the files were given) and steps the progress. Today nothing closes the progress window before the dialog appears. Once the caller shows the dialog modal, the progress window is disabled and probably never gets to close itself. Also, if icons.Load throws on a bad file, the exception leaves the constructor and the window stays open.

I could wrap the whole loading section in a try/finally. But the progress has to close at a specific point, right after the last PerformStep and before the dialog runs. So I'll close it explicitly there. Around Load I'll catch, close and rethrow, so callers still see the original exception. The test shows the form with ShowDialog and uses a timer to count open ShowProgressForm instances and then close the dialog. It expects zero. It then checks that a text file named .ico makes the constructor throw and leaves no progress form open.